The three mail-sending blocks in this service (new hotel allotment, new hotel facility and new hotel room facility) use misleading local names. The value read from ParamSystem.CustomRegID is held in a variable called Market, and the admin mail lookup is called UserSql and UserData. Someone reading the checks against "0855101" and "0970801" can easily think they test a market code. I want each name to match the data it holds, consistent with the naming in the sibling services, so the recipient and suppression rules are clear. Behaviour must stay exactly the same.

Each of the three blocks runs inside a try under the "Email yolla" comment and follows the same steps. It reads SystemAdminMails from ParamSystem where Market is the empty string and stores it in Email. It then reads CustomRegID from ParamSystem where IsNull(Market,'') is empty and stores it in a local named Market. If that value equals "0855101", it looks up email2 from Supplier for the calling UserCode. Later it replaces semicolons in Email with commas and calls Mail.SendMail only when the value is not "0970801".

The confusion comes from the names. The ParamSystem query filters on a real column called Market, and then the result of a different column is put into a variable with that same name. The two magic-number checks therefore read as market comparisons, but they are really customer registration ID checks. UserSql and UserData suggest a per-user lookup, when the query actually fetches the system administrators' addresses. The sibling services use the same queries and are getting the same cleanup, where the values become customRegID, dtCustomRegID and dtAdminMails. So I want names here that say the same thing: AdminMailSql and AdminMailData for the admin lookup, and CustomRegIDQuery, CustomRegIDTable and CustomRegID for the registration ID.

The three copies of this logic invite pulling it into one shared helper that returns the recipient and a send flag. I'm not doing that here. It would widen the change from a rename into a restructure, and it would touch the exception paths. At the moment, a missing ParamSystem or Supplier row makes Rows[0] throw inside each block's own try. Keeping those paths intact is simplest if each block stays as it is. A pure rename can be checked by eye and cannot change behaviour.

The risk in a rename like this is missing a use. Each block refers to Market a second time, far below the declaration, in the "0970801" check before SendMail. Both uses have to move together. Because the old name would no longer exist, the compiler will catch a missed one, which is reassuring. The new name CustomRegID could collide with something already declared in the enclosing method or class. If any method already has a CustomRegID in an outer scope, C# would reject the inner declaration or silently shadow a field, so I need to check each of the three methods before settling on the name. The Email variable, the SQL text and the literals stay as they are. I'm not touching the different WHERE clauses on the two queries either (one matches only an empty Market, the other also NULL); that question is separate from naming.

Nothing else in this file has to change. The other services are getting matching renames so the same concept has the same name everywhere, but this file does not depend on them.

A test should pin down that mail routing is unchanged in all three methods. When CustomRegID is "0855101", mail goes to the supplier's email2 for the UserCode. When it is "0970801", the message is built but SendMail is never called. For any other value, mail goes to the comma-separated SystemAdminMails list. A missing ParamSystem row should still be swallowed without an email, just as before. Beyond that, a clean compile is the main evidence that the rename is complete.